The page-building code in Beltetro.Pages carries noise that makes it harder to read. It passes default arguments explicitly when binding a checkbox's checked state, and it casts an action's image to ImageSource when building an image button. Tidy both spots so the generated UI behaves exactly as it does today.

When the page builds a read-only three-state SfCheckBox, it binds ToggleButton.IsCheckedProperty to the property path. The call spells out BindingMode.Default and two null arguments, which are probably the converter and its parameter. The shorter SetBinding overload likely supplies those same defaults, so I use it. That should give the same binding with less clutter. I still need to confirm that the overload resolves to the same defaults and not to a different mode.

For the action buttons, the code casts act.Image to ImageSource before assigning it to ImageButton.Source. The cast is only redundant if act.Image is already typed as ImageSource, something derived from it, or a type with an implicit conversion to it. That type is defined elsewhere, so I have to check it before dropping the cast, or the build breaks. Neither edit should change behaviour. A quick check that the checkbox still reflects its bound value and the image button still shows its icon is enough.